The tutorial can't be played through in the hosted engine. "TutScene" is registered twice: first as an empty placeholder, and later in the same registration list as the real builder. The pause menu also lacks the book picture that opens the spellbook and has no Quit button back to the main menu. The tutorial's spellbook step clicks that book button, so the tutor's lines stop there. Players need both buttons working in the pause menu, and the tutorial needs to reach the lobby.

The scene registration list currently registers "TutScene" twice. The first entry is an empty lambda, left so that TakeTut's transition ends. The real TutScene builder comes after RewardRoom. Two registrations under one name are confusing at best, so I'll keep a single entry pointing at TutScene, in the placeholder's slot. I still need to check what EngineHost.RegisterScene does with a duplicate name.

The pause menu built in MasterScene currently gets only its settings panel. In the game, its SpellbookButton and QuitButton are children of the MasterController. I'll give the book an Image with a placeholder sprite plus EnableSpellbook, which keeps it shut in the Arena. The quit button gets localized TextMarker.Quit text. Each button needs a persistent onClick listener that calls MasterController.OpenSpellbook or MasterController.Quit by name. Each must also go into the controller's "pauseButtonsScene" list, probably so pause navigation includes them.

Other pieces move with this. PlayerUI's "SpellButton" should point at the pause menu's book button, since that's what the tutorial clicks, not the page tab. The spellbook pages need their texts, the bumper hints and a spell button prefab. PlayerInfo needs its health potion, because a tutorial step uses it. TutorialTalk has to unhook OnPauseToggle on destroy, because quitting from the tutorial's pause would otherwise leave that hook behind. The tests should play the whole tutorial and check:
- the tutor's lines arrive in order;
- no early casting happens;
- the rune page text appears;
- the player is at 130 health;
- the game ends in the Lobby with ACH_Familiar unlocked.

A second test should quit from the pause and replay the tutorial.